The comments above the RemoveFinallyAsync calls in the delete loops of the synchronisation classes say the returned task is not awaited, so "Deleted" is logged regardless of the outcome. That misdescribes the behaviour. Readers need accurate comments about ordering and failure handling.

Each delete loop calls RemoveFinallyAsync on its data manager or service and then writes the "Deleted" info line. The comment above each call says the task is fire-and-forget, so the log could come before the removal finishes or even when it fails. As far as I can tell, RemoveFinallyAsync actually runs synchronously despite its name. I'll confirm its signature and body before relying on that. If it does, the removal completes before the log line, and an exception propagates out of Save instead of being silently dropped.

I'm only rewriting the comments, not the calls. Renaming the method or wrapping it in an await would be a larger change that touches other callers. The same stale wording appears in three classes, the series, project and level synchronisers, so all three need the same correction. One detail needs checking: the earlier comment in the series class says one failure is logged and the rest still run. That must agree with "throws out of Save", so I need to see which loop it describes. Because behaviour doesn't change, there is nothing new to test. An existing test could still pin down that a throwing removal surfaces from Save and skips the "Deleted" line.